At the end of a game, a player whose morality score is exactly 4 does not get a proper ending card. The ending picks a high-morality card when morality is above 4 and a low-morality card when it is 3 or below, so a score of 4 belongs to neither group. That player sees a stale or default card that does not match their play. Every morality value should lead to an ending: above 4 should keep the high-morality cards, and 4 and below should get the low-morality cards, for both the Ya and Yo sides and in every survival band.

The ending code in TheEndManager sets JudgeNumber by splitting first on Survive_Value into bands and then on Moral_Value into a high and a low branch. Each band makes two separate checks: Moral_Value > 4 and Moral_Value <= 3. This happens in all three Ya bands and all three Yo bands. The high branch either draws with UnityEngine.Random.Range or uses a fixed index, such as 4 in the middle Ya band or 0 and 2 for Yo. The low branch works the same way. SetImage_Ya or SetImage_Yo then shows the card for whatever JudgeNumber holds.

The cause is the thresholds. They are not complements of each other, so a Moral_Value of exactly 4 fails both tests. In that case JudgeNumber is never assigned in the band, and the shown card is whatever value it already had. That value probably has nothing to do with the player's side or score. The comments about every ya index from 0 to 15 and every yo index from 0 to 11 being reachable hold only for scores the conditions cover, so 4 is a real hole and not just an unlikely case.

My fix is to make the low test Moral_Value <= 4 in all six places, so that it is the exact complement of > 4. I could instead turn the second if into an else, which would also close the gap. But keeping both thresholds written out as > 4 and <= 4 makes the split easy to read and keeps the same form across every band. I will leave the > 4 side alone, because scores of 5 and up must keep their high-morality cards. The Random.Range bounds stay as they are too: the upper bound is exclusive, so (2, 4) still yields 2 or 3, and (13, 16) still yields 13 to 15. Since > 4 and <= 4 cannot both be true, the second check never overwrites the first. If Moral_Value is a non-integer type, the new pair still covers every value.

All six pairs need the same edit, or a score of 4 would still fail in whichever survival band was missed. The Yo low-survival band uses fixed cards, and 4 now lands on card 1 there. It is worth checking whether anything else in the project compares morality against 3 and would now disagree with the ending.

Tests should pin the boundary itself. The ending-card theory should use morality 4 for the low cases: Ya expects G53 or G54, and Yo expects J52. Morality 5 should still give G51 or G52 for Ya and J51 for Yo. This shows that 4 now counts as low and that the high side has not moved.